The UpdateManager method that returns the export definition list file is named GetBackupPath, although the file holds export definitions and is not a backup. Callers and comments repeat the misleading name. I want the name, and every caller and comment that uses it, to say what the file really is.

Today GetBackupPath joins the package target folder with a resource string, and the result is the list file of export definitions. ExportDefinition reads and writes that file to load, find, save and delete definitions. RecordController reads it to fill the picker. GetTargetPath returns it when the command mode is NoSetting and returns the log path otherwise. The name "backup" suggests a copy of something, so anyone reading ExportDefinition or the GetTargetPath summary can easily misjudge what gets overwritten when WriteXml rewrites the whole table. I prefer a plain rename to GetDefinitionListPath over leaving the old name as a wrapper. A wrapper would keep the misleading name alive, and the callers are few. I am leaving the resource string, the path it builds, and the NoSetting branch unchanged.

The rename has to reach every caller. That means the ExportDefinition load, delete and save paths, RecordController.ReloadDefinitions, and the doc comments on mBaseApplication, RecordController and GetTargetPath. I should search the project for any remaining GetBackupPath references, since reflection or string-based use probably doesn't exist but is worth a check. Behaviour doesn't change. A test should pin down that GetDefinitionListPath returns the same path as before, and that GetTargetPath still returns it in NoSetting mode and returns the log path in other modes.